The view subscribes to view-model events under names that no longer say what they mean. One fires when the edit-video action's visibility changes and is still called "scissors selected". The hotkey events are named like state. Rename them so the subscriptions read correctly and stay in sync with the view model.

Today DrawView hooks vm.ScissorsSelected, but the handler only checks vm.IsEditVideoActionVisible and reacts when it turns false. So the event really signals a visibility change, not a tool pick. The hotkey pair HotkeysEnabled/HotkeysDisabled reads like a past-tense state, yet the handlers call EnableHotkeys and DisableHotkeys, which are commands. I'm renaming the events on the view model to IsEditVideoActionVisibleChanged, EnableHotkeysEvent and DisableHotkeysEvent, and updating these subscriptions to match. I'm not adding new events next to the old ones, because that would leave two names for one signal.

The handler bodies stay the same. Only the event names change. The view model's declarations and every place that raises them must be renamed too. Any other subscribers also need a look, and so does the teardown code that unhooks handlers, which probably references these names. A test should confirm that raising each renamed event still runs the same view behaviour, such as the hotkeys being toggled.